The attribute schema class in the Schema.Internal namespace no longer lines up with the schema types it uses. The type-relation check, the pickup property and the belongs-to-index table are written against enum members and a table constructor that have changed. The attribute should build against the current schema model and keep its behaviour. The new in-memory test schema depends on it.

Three members of the attribute are out of step. The multi-relation check treats an attribute as multi-valued when its role is MultiRelation, or when the implemented relation's TypeRelation is not ObjectRelationTypeSide.None. That property is now typed as the TypeRelation enum, whose "no type side" member is NoTypeRelation, so the comparison has to use that member. The pickup property returns Supported or NotSupported depending on whether the other side of the relation is a PickupValueClass. The PickupAttribute members are probably now named Pickup and NoPickup. The meaning stays the same: no relation, or a non-pickup class, still gives the negative value.

The lazily built _belongsToIndex table calls the SchemaClassTable constructor with only the manager, and that constructor now takes a second boolean. The new ObjectClass passes true for its own attributes, types, groups and result-set classes, and false for _relatedAttributesTable. The belongs-to index lists indexes that merely reference this attribute, so false fits that pattern. I still need to check what the flag controls before settling on it. The lazy null-check caching stays as it is. A test over the in-memory schema should pin down three things: IsMultiRelation for a plain attribute and for a relation end, the pickup value with and without a relation, and that an empty belongs-to index can be created.